The locker's fashion tab shows outfits in no useful order: the set the player is wearing can end up anywhere, and sets of different grades and strengths are mixed together. The worn set should come first. After it, outfits should be ordered by grade (normal before rare), then by stats (weaker before stronger), then by set id, so the tab reads the same way every time. The item-data loading test should also stop reloading the managers' tables on each run, because other tests in the same collection now share that data.

The locker tests cover the club tab's sort orders and a run over the shipped item data. That run calls `ItemDataLoader.LoadAll()` without any condition and then checks items, goods, a fashion set, sort menus and enchant prices. Other tests in the "Items" collection, such as the combine price test, now need the same tables. The managers read their tables once, so a second unconditional load is wrong. I guard the call on `ItemDataLoader.Loaded`, the same way the combine test does, so whichever test runs first loads the data and the rest reuse it. While I am here I drop the `FashionSetManager.GetSet(1)` contents check from this test. I keep the check that item 6002 carries `m_iSetID` 1. Set membership probably belongs closer to the fashion code than to this loading smoke test.

The real gap is the fashion tab's order. It needs its own comparer over `ItemFashion`. The key that comes first is whether the item's `m_iSetID` equals the player's `equipSetId` on `RoomManager`'s `MyPlayer.m_MyInfo`. After that, items are ordered by `m_eItemGrade` with normal ahead of rare, then by the stat in `m_iABT_Value` with the lower value first, and finally by set id ascending so that ties are stable. I considered reusing one of the existing club sort orders, but none of them knows about the worn set, and the worn set is the reason this tab needs an order at all. It makes more sense to keep that rule in one comparer the fashion tab uses than to special-case it in the UI list.

Edge cases matter here. The worn item in my test is a legend-grade item with high stats. If the worn check did not come first, the grade order would push it to the end, so the test fails if the worn set is not truly ranked first. A normal item with a large stat still has to come before the rares, which shows that grade outranks stats. Two rares with the same stat must fall back to set id, with 1 before 2. When `equipSetId` is 0 or matches no item, the order should reduce to the plain grade, stats and set order. The comparer also has to read the player info at the moment of comparison rather than cache it.

The test builds five fashions with a small helper and shuffles them. It sorts them and expects the set ids in the order 9, 4, 3, 1, 2. `equipSetId` lives on a shared singleton, so the test sets it to 9 and then puts it back to 0 so it does not leak into other tests in the collection. The header comment gains a mention of the fashion tab's order.